The item manager dialog calls the document, its settings and the shared globals through opaque, meaningless method names, and it uses its own edit form for naming entries. That makes it hard to tell what adding, renaming, deleting or opening help actually does, and the same settings are reached under different names in different dialogs. I want this dialog to use the same clear, descriptive API names as the rest of the forms, and the same file-name dialog other screens use. Users should see no change: add, rename, delete, help and the header image should behave as now.

Today ItemManagerForm talks to its collaborators through names that say nothing. RefreshItems fills the list from document.jj(). Help launches document.cgv().bxl(). Delete confirms with a message box titled Button_Shop.Globals.byj, then calls document.jr(selectedName). Add and edit open an ItemEditForm and pass its bmz value to document.jq or document.chi. The header image comes from ImageResources.bgj(). None of this is wrong in behaviour, but nobody reading the form can tell that jj returns project directories or that chi renames a page. The same problem sits in the licence, image picker and export forms, so this is one part of a wider rename.

The fix is to switch every call except Globals.bzj and ResourceStrings.pk to the descriptive member that matches its role. jj becomes GetProjectDirectories, cgv becomes GetConfig, and bxl becomes GetHelpFilename. That last name also has to match what ExportForm uses, which currently calls GetHelpPath, so both dialogs reach the help file through one name. jr, jq and chi become DeletePage, CreatePage and RenamePage. Globals.byj becomes FormText, and bgj becomes GetBitmap57. I am changing only names here, not arguments. Delete and create still take one name, and rename still takes the old name and the new one. I am not adding wrappers or aliases under the old names, because that would keep two vocabularies alive, which is the problem I am removing.

Replacing ItemEditForm with FileNameDialog is the one change that is more than a rename. The new dialog takes the document, a name and a third string. I pass an empty string as that third argument in both the add and edit cases. I still need to check what that argument means in FileNameDialog, and that an empty value there reproduces what ItemEditForm did. The existing convention carries over: an empty name means a new entry, and the selected name means edit. The result now comes from FileName instead of bmz. Whether ItemEditForm has other callers, or can be dropped, still needs a look.

Some behaviour must survive exactly. Only an explicit No cancels a delete. The rename is still addressed by the name selected before editing. RefreshItems still clears and rebuilds the list, and the foreach over the list still casts each entry to string. So GetProjectDirectories has to return the same kind of list jj did, or the loop throws. I'll reword the RefreshItems doc comment to name the new method. The help handler still swallows launch failures. Other forms using FormText, GetConfig and the renamed settings getters must compile against the same members, so the rename has to land everywhere at once.

A test should pin down the following. Add with OK calls CreatePage with the dialog's FileName and refreshes the list. Edit with OK calls RenamePage with the old name and the new one. Cancel in either dialog leaves the document untouched. Answering No to the delete prompt skips DeletePage, while Yes calls it and refreshes. Building the whole solution is the main guard, since any missed old name fails to compile.